When an agent weighs recruiting a new minion against dismissing existing ones, the utility scores come out inflated. Each later dismissal is charged the command costs of every earlier dismissal too. The recruit's gain also includes the cost of the minions being dismissed. Each dismissal and the recruit should be scored on their own command cost alone, so that recruit-and-dismiss decisions and their reason messages reflect real trade-offs.

Right now the loop over `ua.minions` adds each planned dismissal's `getCommandCost()` to a running `cost`. It then subtracts `utilPerExtraMinion * cost` from `diff`, which also carries over between iterations. So the second dismissal is charged for both minions, and its `diff` still contains the first one's persona penalty. The recruit step adds `exemplar.getCommandCost()` onto that same total and keeps adding to the leftover `diff`. Dismissing a cost-2 minion for a cost-3 recruit therefore credits `utilPerExtraMinion * 5`, and the "Would gain" message shows a number mixed with dismissal terms. The cause is that the accumulators are never reset between entries.

I'll make each entry self-contained. `cost` becomes just the current minion's command cost, and `diff` is assigned fresh rather than adjusted. The persona utility terms are still added on top, and `toRet` is still the only thing that sums across entries. A test should pin down that a cost-2 dismissal plus a cost-3 recruit gives a recruit entry of `utilPerExtraMinion * 3` plus the persona term. It should also check that two dismissals each report only their own cost penalty, and that null or unplanned slots are still skipped.